Row order is inconsistent across our imaging code. The crop rectangles and CropOverscanPixels count rows from an image's first scan line. GetFocusMetric counts them from the other end. As a result, UVT leveling measures focus on the wrong band of rows and can land on the flat overscan area. The TIFF masters that ImageFile writes should also put channel row zero on the SELVEZA first scan line, and reading them back should give the same rows. Adding two 48-bit composite images should sum each channel and saturate at 65535. Masters saved under folder paths written with backslashes should also save and load correctly.

Today GetFocusMetric(IImage, Rectangle) assumes the rows are stored bottom-up. For each rectangle row it reads the line at scan0 + (Height − 1 − row) × stride and the next line at (Height − 2 − row) × stride. Its summary says the rectangle is "in image rows from the top". The UVT leveling rectangles, the crop rectangles and CropOverscanPixels all count from the first scan line instead. So a rectangle meant to cover the overscan rows gets mirrored to the far end of the buffer. The metric then reads real image content where the caller expected flat rows, and the other way round.

I considered changing the callers to flip their rectangles. That would spread the bottom-up assumption to every caller, when the crop code already uses first-scan-line coordinates. It is simpler to give the metric the same convention. Row `row` becomes scan0 + row × stride and the next row is row + 1. The loop bounds over rect.Top to rect.Bottom − 1 and rect.Left to rect.Right − 1 stay as they are. I also rewrite the doc comment to say rows count from the first scan line, the way the crop rectangles and CropOverscanPixels count them. The existing bounds check must still throw ArgumentException for a rectangle outside the image, as the test at column 300 expects.

ImageFile has the matching problem. A channel's row zero should be written as the first scan line of the SELVEZA image, and reopening the file should return the original row order. Once that holds, one existing expectation in the multi-frame TIFF test flips: the second frame's first channel now reads 1001, 40000, 7, 1000, 40000, 7 instead of starting with 1000. I still need to look over the ImageFile read and write paths, and any other code that flips rows on the assumption of bottom-up storage, so that only one convention remains.

Separately, ImageArithmetic.AddImage has to handle two 48-bit composites built with CompositeImage.Create. It should sum blue, green and red per pixel and clamp at 65535 rather than wrap. The writer and reader also need to cope with folder paths that use '\', since the imaging system builds its Masters folder that way. That is covered by a test elsewhere.

The tests should pin down the following. A 40×20 rectangle at the origin of an image with flat overscan rows at the first scan lines gives exactly 0.0. A 40×40 rectangle against the far end, starting at Height − 40, gives a positive metric. A 2×3 channel loaded with 100 through 600 and saved by ImageFile comes back through ImageReader with Pixels rows 500/600, 300/400, 100/200, which puts 100/200 on the first scan line. Reopening the same file with ImageFile returns 100 through 600 in order. For the addition, blue 1 + 3 gives 4, green 600 + 65000 clamps to 65535, and red 1002 + 2002 gives 3004, read through GetBlueData, GetGreenData and GetRedData at (1, 2).